When the board is unplugged or goes away while connected, the form should notice and fall back to its disconnected state: "Port … is Disconnected" is reported, Connect is offered again, polling stops, and the port can be picked again. Also, the port list should show a board's port that appears while disconnected.

Under Mono, Timer3_Tick polls SerialPort1.BytesToRead and hands any waiting bytes to dataUpdate. When the port has gone, BytesToRead throws. That exception escapes the tick handler instead of letting the form recover. I want the tick to swallow that failure and read nothing. Then transmit_command, on its next write, can probably find the dead port and run the existing disconnect path. Guarding the read in one spot seems simpler than teaching the timer itself to tear the connection down, which would duplicate the disconnect logic.

The tests should pin the outcome after board.Dispose(). The disconnect message arrives, cmdConnect reads "Connect", Timer1 is off, cboPort is enabled again, and gbPort and gbMode are disabled. A second test should check that a board started while nothing is connected shows up in cboPort.Items. Both need WaitFor, because the port list refresh and the disconnect happen asynchronously.